The SeriesBuffer constructor now takes a single format string and a scaling factor, instead of separate options for a display format, a multiplier and an integer-output switch. The dashboard's data cache service still builds its buffers with the old named arguments, so it no longer compiles. Update it so every series keeps its current appearance: the temperature series show one decimal place, and the RS1–RS4 resistance series are scaled to thousandths and shown as whole numbers with thousands separators. The dashboard must build and fill all its series again.

The service builds a static list of SeriesBuffer<double> instances, one per measured quantity, each tied to a device field name such as "T_raw" or "RS1". Today the temperature buffers pass displayFormat with the one-decimal pattern held in singleDecimalFormat. The four RS buffers pass multiplier: 0.001 together with integerOutput: true. Those names no longer exist on the constructor: scaling is now factor, and output style is a single format string. The call sites have to follow.

The temperature buffers only need their argument renamed from displayFormat to format, with the same singleDecimalFormat value. The RS buffers need more thought, because a boolean flag becomes a pattern. I could write "#,##0" inline four times. Instead I will add a private constant integerFormat next to singleDecimalFormat, in the same style, so the pattern has a name and lives in one place. The factor stays 0.001, and the remaining positional booleans on the other buffers stay as they are. Once these calls are updated, DataBuffersChanged still fires at the end of initialisation.

One detail matters. With a format string, whole-number output is only a matter of display. The buffer should hold the scaled double unchanged, and the "#,##0" pattern decides how it reads on screen. So I do not need to round anything here. Whether that matches how integerOutput behaved internally is something to check in SeriesBuffer itself, not in this file. The grouping separator in "#,##0" probably depends on the current culture, like the existing decimal format.

A test should wire up the services the way the app registers them, using a simulated APC1 device. It should run a couple of manual measurement updates and check several things. The expected number of buffers should exist, and every buffer should have received data. The RS1 buffer's latest value should equal the device's RS1 times 0.001 to several decimal places, which confirms that the factor is applied and that the stored value is not truncated. It is also worth checking that measurement start and stop raise their state events and that the logger writes three non-comment rows for the two updates.